The assessment sampling component still compares and assigns statuses as bare numbers. It tests sampling status against 3, sets clause and sampling status to 1 or 2, and resets the criterion to 1. Someone reading the code cannot tell what these values mean without looking elsewhere. Other components in the business layer already use the named status enums for samplings, criteria and clauses. Please bring this component in line with them so every status is referred to by its meaning. Behaviour must stay exactly the same, including which samplings are filtered out and how a sampling's status is recomputed from its clauses.

The sampling component works with raw integers wherever it touches a status. GetPagedSamplings and GetAssessmentSamplingByCriteria both leave out samplings with Status 3. When a sampling is created, each new clause gets Status 1 and the parent criterion is set back to 1. The status update method skips samplings at 3. For any other sampling it sets the status to 1 if any clause under it still has Status 1, and to 2 otherwise. The comments repeat these numbers, so they say no more than the code does.

The criteria component already compares against named values: AssessmentSamplingStatus.Pending, Completed and Cancelled, and AssessmentCriteriaStatus.New, NotAssessed and Cancelled, all from XamarinFramework.Enums. Its UpdateCriteriaStatus, which this component calls, sets the criterion to New when a Pending sampling exists. Reading both files together, sampling 1 and 2 line up with Pending and Completed. Status 3 is what GetAssessmentSamplingByCriteria excludes, which probably means Cancelled. Criterion status 1 on an empty sampling lines up with New. Clause status 1 on a freshly built clause is probably AssessmentClauseStatus.Pending. I still need to check the declared values in the enum file to confirm each member is the integer the literal was. If any one is off, the filtering or the rollup changes without any error, so that check is the real work here.

I will cast enum members to int at each comparison and assignment, and leave the Status properties as ints. Changing the entity property types would spread into the repository and sync layers and could change how the value is stored. That is a much larger change than a readability cleanup needs. The criteria component already uses the (int) cast pattern, so this keeps the layer consistent. I need to add the Enums using directive at the top.

Edge cases have to come through unchanged. A sampling with no clauses still ends up Completed, because GetExists returns false. A cancelled sampling is still left alone, and its criterion is not recomputed. FindBy returning null is still not handled and still fails when it reads Status. Creating a sampling still moves the criterion to New, whatever status it had before. The in-memory paging over Get stays as it is. Some of this behaviour is questionable, but fixing it is outside this task. I will reword the comments to use the status names in place of the numbers and keep every behaviour they describe.

Nearby code gets the same treatment: the clause component's AuditAction.Create call moves from 3/2 to AuditActionOption values. A few poorly named locals elsewhere can be renamed at the same time, such as percetage, obt, and schedules for a list of plans. Beyond that, other status literals in the business layer probably deserve a look, but I will limit the scope to what I can verify against the enum definitions.

Tests should pin down the mapping rather than the syntax. Creating a sampling should produce clauses with Status equal to the Pending clause value and a criterion at New. Updating a sampling with one pending clause should give Pending. Updating one with only non-pending clauses, or no clauses at all, should give Completed. A cancelled sampling should keep its status, and its criterion status should not change. GetAssessmentSamplingByCriteria and GetPagedSamplings should both leave out cancelled samplings and return the rest. Asserting on the integers 1, 2 and 3 in at least one test would catch a mismatch between an enum value and the old literal.